In the shell loads printing code, the variable that places the "Layers" panel title is called `minimumPoint`. It actually holds a copy of the bounding box's maximum point, which is then scaled and offset to sit beside the drawing. The name misleads anyone reading or changing the layout code. It should be renamed to say what the value is for, with no change in behaviour.

The method reads the bounding box excluding anchorage, takes `MaximumPoint`, and deep-copies it so that `Scale` and `Add` do not change the box itself. It scales that point by 10, shifts it 50 to the right, and uses the result as the canvas position for the Layers title with its first letter uppercased. That title carries the "LeftSidePanel" build reference. The local variable is named `minimumPoint`, which contradicts both where the value comes from and the comment describing a maximum at (30, 20) turning into (350, 200). Someone might reasonably "fix" it by switching to `MinimumPoint` and so break the panel layout.

I considered correcting the name to something like `maximumPoint`. I would rather name it after its role, `layersTitlePosition`. After scaling and offsetting it is no longer the bounding box's maximum; it is where the title is drawn. The rename touches only the declaration, the reassignment, and the `RelativeToCanvas` arguments within this method, so nothing elsewhere needs to change. The existing comments already talk about the copy and the title position and stay accurate. Because nothing functional changes, existing print output tests should pass as they are. At most, a check can confirm that the title still lands at the scaled maximum plus 50 on X.